When the delta cursor is placed before the main cursor on the plot, the min, max and average between the cursors come out empty, as if nothing lay between them. The aggregate should cover the samples between the two cursors whichever one comes first.

Right now the loop that collects values starts at mainCursorIndex and runs while the index is at most deltaCursorIndex. If the user drags the delta cursor to the left of the main cursor, the condition is false on the first check. The values list stays empty, and min, max and average get nothing to work from. The order of the cursors should not matter. The range is the same set of samples either way, with both ends inclusive.

I could swap the two indices before the loop, or pick one branch by comparing them. It is simpler to iterate from Math.Min to Math.Max of the two, and it leaves the cursor variables unchanged. The existing rule still holds: a single failed read discards the whole aggregate. When both cursors sit on the same index, exactly one sample should be collected. Tests should cover delta before main, delta after main, and equal indices, and each case should give the same values for the same range. The Math.Min/Math.Max bounds are probably worked out again on each pass of the loop. That is cheap, but hoisting them into locals would also be fine.